The table HUD has no overlay that shows the board cards from the last showdown. One is wanted that sits over the table with a border and a little space around the cards, can be dragged like the seat views, and disappears on its own a few seconds after it appears.

The extension helpers in this class can already wrap an element in a border and set its brush and thickness. There is nothing that sets a border's padding, though, and nothing that hides an element after a delay. The new showdown board view needs both. Its card image is packed into a border, then wants about 4 pixels of space around it, and the view should collapse 8000 ms after it loads. I'll add a WithPadding helper that sets a uniform Thickness and returns the border, so it chains like the other helpers. I'll also add a generic HideAfterLoaded<T> constrained to FrameworkElement. It returns the same typed element, so the board view's SetProperties(bor) result can be chained straight into it.

For the delay, I'll use a DispatcherTimer and start it in the Loaded handler, not at construction time. That way the countdown starts when the element is actually on screen, and the Tick runs on the UI thread, where it is allowed to set Visibility. The timer stops itself on the first tick so it fires once. One edge case: Loaded can fire again if the element is taken out of the visual tree and put back, and each time a new timer starts. That is acceptable here, because each timer only collapses the element. The element is set to Collapsed rather than Hidden, so it no longer takes up layout space. This needs the System and System.Windows.Threading usings. A test should check that the element is still visible before the interval passes and collapsed after it, and that WithPadding gives equal padding on all four sides.